The sweep-mission test starts from a sweep panel that nobody opened through the menu. It never checks that the panel lists only the fighters the roster marked as the sweep team. The test should open the panel with the menu's sweep button, the way a player does. It should check that only the formed team appears, and only then send that team out and claim the reward. This pins down the sweep-team rule.

Today SweepMissionPaysItsRewardAfterItsTime takes the first shown mission. It fetches the fighters from MainCharacterControl.CharactersSet only after clicking the mission, then drags them into the slots. The step where the menu's sweep button runs the panel's CharacterSet_Refresh is never exercised. Nothing marks any fighter as part of the sweep team, so the roster–sweep link (J10) is untested. The scene helper is gaining an OpenSweep button wired to CharacterSet_Refresh, matching what the designer put on the real button's On Click. The test should click that button rather than call the refresh directly.

Before opening the panel, I mark the first CharacterNum fighters as "已编队", on both the fighter's Sweep and Gd.CharactersSweep, as the roster's 编队 does. I pick the mission with the fewest characters so that index CharacterNum is probably still a real fighter. I assert that this unformed fighter's object is absent after opening. Fetching the fighters has to move above the mission click. The rest stays the same: dragging the formed fighters onto the slots, Button_StartSweep staying non-interactable until every slot is filled, and the reward being claimed once. The comment above the test should also describe the J10 opening step.